The segment analysis still asks callers for a user id. It passes that id on to the server's top-segments request, and it pulls its analyse types from the old IxsaLix types namespace. The analyse classes are moving off per-user plumbing and onto VelneZa. Segment analysis should take only the segment, year range, date type and chart options so it matches its sibling analyses.

Right now SegmentAnalyse.Start takes a userId first. It hands that id straight to ServerTopSegments.GetTopSegments together with the segment id, year range, withoutYears flag and date type. The file imports IxsaLix.Types, which is probably where Analyse.AnalyseEntry and Analyse.AnalyseDate resolve today. The neighbouring analyses, TopEvaluation, TopApplicantsPerYear and PatentsPerYearAnalyse, are dropping their User and user id parameters and now resolve these types through VelneZa. SegmentAnalyse is the odd one out, and its GetTopSegments call will likely stop compiling once the server method loses its user argument.

I will drop userId from Start and from the GetTopSegments call, and import VelneZa so that Analyse.AnalyseEntry and Analyse.AnalyseDate bind to the VelneZa.Analyse types. The error path stays the same: a MsgBox with "Server Error in Analyse" when the call fails. Every caller of Start has to lose its first argument. Since segmentId and userId are both Long, I have to check each call site carefully, or a shifted argument list could compile with the wrong values. A test should pin down that the new argument order reaches GetTopSegments unchanged, and that a failed call still shows the error.